In the library reading screen, once the last book is finished and removed from the round's readable books, the screen can still show that book the next time the player comes back. Returning to the library with nothing left to read should show no book at all: no stale book introduction or mixed-study text left over from before. The test should also prove this, so the problem does not come back.

UpdateNoneBook clears the book introduction and the NPC talk when there is no book to show. It leaves the mixed-study introduction alone, though. Whatever that panel showed for the last selected book probably stays on screen, and so the finished 拳經 can still appear in the UIReading view. The fix is to clear the mixed-study introduction in the same place, passing null the same way the other two views are cleared. Handling the empty-library case anywhere else would spread the reset across callers. UpdateNoneBook is already the single place that means "nothing selected", so the fix belongs there.

The existing read test finishes bk0001 with two reads and checks Str +300, the two time steps, and that the book has left ReadBookManager.bookDatas(). It never checks what the screen shows. I'll extend the script so that after the second read the player leaves the room, goes back through the dorm's door into the library, and then dumps the screen. The bookkeeping asserts stay as they are. The extra navigation uses wait steps, so I should make sure they don't move TotalTime past time + 2. The new assertion looks only at the part of the screen after the last "UIReading" and checks that "拳經" is absent there. Searching only that part avoids matching the earlier reading-screen output from when the book was still listed.